PrintFile always sends Aspose print jobs to the system default printer, even when the caller names a printer in param. It also reports success whenever the file exists, because any exception while binding or printing is silently swallowed. Callers need jobs to reach the printer they ask for, and they need an accurate success result so that failed prints are not treated as done.

PrintFile returns false early only when File.Exists fails. It then builds a PrintDocument and copies Doc.PrinterSettings.PrinterName into oPrinterSettings, so param.PrinterName is never applied. The bind-and-print block has an empty catch (Exception). The local isSuccess is declared as true only just before the method returns, so the result cannot reflect a failure. I will declare isSuccess = true at the top and set it to false in the inner catch, logging the exception through m_objLogFile.LogError with "--PrintFile--" so the failure is recorded and not just reported. The early return false for a missing file stays as it is. The outer catch, which logs "--File Exist--", still does not set isSuccess to false. Whether it should is worth checking, but this fix targets the swallowed print error.

For the printer, I keep the default printer as the fallback and override it only when param is not null and param.PrinterName is neither null nor empty. That way existing callers that pass no name behave the same. A whitespace-only name would still be used, which may need a look. The comments describing the old behaviour need rewording. Tests should check three cases: a named printer is used, a null param or empty name falls back to the default, and an exception during printing makes PrintFile return false and writes an error log.